The configuration import code holds the parsed JSON in a variable called `obj`. That name says nothing about what the value is, so the checks on gtin and parameters are harder to read. Rename it to show that it holds a device configuration. Behaviour should not change.

The import routine parses the string with JsonConvert.DeserializeObject into a dynamic local named `obj`. It returns 3 unless the result is a JObject that has both gtin and parameters. It returns 6 if ReadDeviceDescriptionByGTIN rejects gtin.Value. After that it iterates over the parameters. A generic name like `obj` hides what the checks are validating. Renaming it to `configuration` makes the comment about "no configuration" and the gtin/parameters checks read naturally. The same kind of renaming is going on in other places, such as `pok` becoming `reply` and `sa2` becoming `nextShortAddress`.

This is a pure rename of a local variable, so every use has to change together: the declaration, the assignment in the try, the guard condition, the GTIN lookup, and the parameters assignment. Because it is dynamic, a missed reference would probably still compile only if another symbol with that name existed, so I will check carefully. The existing return codes 2, 3 and 6 and the loop logic stay the same. Any existing tests on those return paths should pass unchanged.